The client no longer builds because the pub-sub services it uses have moved out of the Flex.Shared.PubSub namespaces into Flex.Common.PubSub. Startup, including the global JSON settings and the pub-sub wiring, should compile again and behave exactly as before.

The startup code in Flex.Client still imports Flex.Shared.PubSub.Services and its Abstractions namespace. Those types now live under Flex.Common.PubSub, so both directives need to point there. The other consumers, such as the dashboard widget code and the widget polling provider, need the same rename, and I'll search for any remaining Flex.Shared.PubSub references. The default JsonConvert settings set NullValueHandling by its bare name. After the namespace shuffle that name is probably ambiguous with another type of the same name brought in by an import, which still needs a look. I'll write it as Newtonsoft.Json.NullValueHandling.Ignore. That is the same fix the badging hub's payload settings need.

A file-level alias would also work. Qualifying the single use is smaller, though, and keeps both places consistent. The other settings keep their current values. A successful build is the main check. I'd also confirm that serialization with the default settings still omits null properties and that the pub-sub services still register and resolve at startup.